The shared core code cannot reach several things the platform provides. It cannot put a question with buttons to the user, learn or change which main-window section is shown, or open the Assets, paste and re-import screens. Asset commands and dialogs need all of these to work on macOS.

The platform interface in EldaTro.Shared has the main-window view among its members, and it defaults to NoThumbListView.Instance. The core has no way to ask the user a question, to learn or set the shown UISection, or to open the asset windows. The new dialog view-model calls Env.Platform.AskDialog and treats any index below zero or at or past the button count as no answer. The macOS side already implements AskDialog and CurrentSection. I am declaring these as interface members rather than static helpers, so each platform supplies its own UI. The contract for AskDialog has to be exact: it returns the chosen index, or -1 when nothing is chosen, and with no buttons it only shows the message.

GotoUISection takes an optional selected item that defaults to null. Every platform class probably now needs GotoUISection, DoAssets, DoPaste and DoReImport, and that still needs checking. A test should check that AskDialog with zero buttons returns -1 and that an out-of-range index runs no action.